This class that manages the name registers (teachers, subjects, groups, room types, rooms) is hard to read and easy to break. Name types appear as bare numbers (0, 1, 2, 4, 5), the last period index appears as a literal 16 in many loops, and some locals are misleading: a local carries the parameter prefix, and a message-box title is called "Verzio". Replace these with the project's shared named constants and clearer names so the meaning is obvious and limits live in one place. The program must behave exactly as it does now.

Right now the class compares its `tip` field and `pTip` arguments against raw integers. CollNevOraiSet matches 0, 2 and 5 against `o.ok`, `o.cs` and `o.he`. The weekly-total switch has cases 0, 1, 2, 4 and 5. NevControll accepts only those five values. DralariaCellaSet treats 1 and 4 as the weighted types, and OraAtlagSet and DralariaPerSet only run for 2. Every per-period loop in TiltSet, ElhInit, DralariaCellaSet and the display routine runs to `oraNr <= 16`, and so do DralariaPerSet's forward loops, while its reverse loop starts at 16. OraAtlagSet sets `maxOraNr = 16`, and the free-slot caps in DralariaPerSet compute `16 - CAkt.kezdoOra + 1`. None of this is wrong, but a reader has to remember that 2 means group and that 16 is the last period, and changing either means hunting down every literal.

The project already has named values for these: `CEnum.tip.ok/ta/cs/ht/he` for the name types and `cMax.Ora` for the last period index. The related static helpers are being moved to them too, with `cMax.NapDb` for the day dimension and `cElh.Fix` for -2. I'll use the same ones here so both sides agree. The tip constants already work as `case` labels and compare against an int `tip` with no cast, so they are probably const ints. `cMax` needs an `(int)` cast, so it is an enum. I'm not going to turn the `tip` field itself into an enum type. That would spread into every caller, into CNevTip, and probably into how names are stored, and this is a readability change, not a redesign.

While I'm in here I'll fix some naming noise. In KeziNevUj and the rename method, the local `pTip` uses the prefix the code keeps for parameters, as in `NevControll(int pTip, ...)`, so I'm renaming it to `tip`. In NevControll, `Verzio` holds a message-box caption built from translated strings, not a version, so I'm calling it `cim`. The `(int)` casts in the `osszOra / napDb` and `(osszOra + tilt) % napDb` expressions do nothing, since both operands are already int. `System.Convert.ToChar(" ")` in the PadRight call is just `' '`.

All of this has to stay behaviour-neutral, so the exact values matter. `cMax.Ora` must be 16. If it isn't, every loop bound and the DralariaPerSet caps shift, and arrays like `dralariaTilt`, `dralariaPer`, `dralariaCella` and `dralariaSuly` could be indexed past their size. I'll check their declared dimensions against `cMax.Ora + 1`. The tip constants must map ok→0, ta→1, cs→2, ht→4 and he→5. Type 3 is skipped today. NevControll rejects it and no switch case handles it, so it must stay rejected and not match any new constant by accident. Loops that start at `CAkt.kezdoOra` and the reverse loop from the top period in DralariaPerSet keep their direction and inclusive bounds.

Elsewhere, the static helpers that clear `dralariaNev`, `dralariaTan` and `dralariaSta`, and the marking switch that calls `CNev.NevGet` with type numbers, get the same treatment. Any other `NevGet(<number>, ...)` calls or `<= 16` loops in the project should probably be swept too, but I'll confirm each one before touching it.

A test should check that nothing observable changes. NevControll should accept exactly the five types and reject 3 and out-of-range values, still showing the empty-name and duplicate-name messages. The weekly totals per type should match. OraAtlagSet's average and remainder, including the floor of 5 per day, should match for a group. DralariaPerSet should produce the same `dralariaPer` layout for a group with a given `kezdoOra`. The status line from the PadRight routine should still pad to 110 characters with spaces.